The workspace namespace that holds the Workspace class, PaintTypes.PaintType and TextPassBase currently has an unreadable random-letter name, JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI. Every editor view that refers to paint types, folding helpers or the Workspace form has to spell it out. That makes signatures hard to read and review, and mistakes easy. The namespace should carry a meaningful name, WorkspaceCore. Every reference across the editor views should use it, and painting, folding and font handling should behave exactly as before.

The namespace declaration for the partial Workspace class is being renamed to WorkspaceCore. After that, every fully qualified reference to the old name stops compiling. In this file, the paint handler MCEBOJEEBMPKBAKGKOLBFKNGCEPJOEANOHIO declares two local arrays, Aufbereitungen and Aufbereitungen2. Both are RangeList of the old PaintTypes.PaintType. The helper CJGOPEHILKLDOCEONMHOMKAJNCELNIIMHCLC takes the same two arrays as parameters. Only those type names need to change. The logic, the parameter order and the FixedNormalErrors array of GmsManager.FixedNormalErrorType stay as they are.

I could add a using directive or an alias, as one sibling file already does with its TokenStyle alias. That would shorten these signatures. Here, though, I keep the fully qualified style the file already uses and swap in the new name, so the edit stays a pure rename. The rest of the project probably has more places to update. Those include the canvas painting methods such as PaintLogLines, PaintLayer and FindRunEnd, the tokenRanges and commentRanges fields, and the folding calls to TextPassBase. There is also the cast to Workspace in the font code. I still need to search the whole solution for the old name, including strings and any reflection use, before calling it done.

There is no change in behaviour to test. The main check is that the solution builds with no leftover references. After that, opening a document should still show syntax colouring, error markers and folded regions, and changing the font should reach all open tabs.